Two local variables in the workflow progress-bar code have misleading names. `OederAccessory` is misspelled and looks singular even though it holds a list. `deliListmonths` suggests the delivery records are grouped by month, but they are really every delivery record for the whole order. Please give them accurate names so readers are not misled when they maintain the delivery and accessory status steps. Behaviour must stay exactly the same.

The method loads the accessories for the order with `GetMkmOrderAccessoryByOrder(mkmOrder.ORDER_ID)` and stores them in `OederAccessory`. Later it loops over that list to check whether every accessory has STATUS 1. In the same way, `GetDeliveryListByMkmOrderID(mkmOrder.ORDER_ID)` fills `deliListmonths`, which is then filtered by `x.ORDER_ID == OrderDetail.P_ID` into `deliLists`. Neither name says what the variable holds. The first is a typo and reads as one item. The second talks about months, yet nothing in the surrounding code involves months. The comment above the filter even says the list "covers the whole order".

I'll rename them to `orderAccessories` and `orderDeliLists`. These names say the data is a collection and is scoped to the order. `orderDeliLists` also pairs clearly with the narrower, per-product `deliLists` that is built from it. I'm keeping the existing `deliLists` spelling style rather than renaming that variable too, so the edit stays small. I'm also leaving `OrderDetail`, `mkmOrder` and the other names alone. This is a pure rename inside one method; no logic, filter condition or loop body changes.

The things to check are whether each variable has any other use I might miss, and whether the new names clash with anything else in the method. Each has one assignment and one use: the foreach over accessories and the `Where` on delivery lists. Because these are locals, nothing outside the method is affected. A compile is the main check. Any existing test of the progress-bar content, such as the "产品生产" step and the delivery and accessory flags, should give the same output as before.